In the method of ThrowableThirdPersonPresentation that seats a prop in the hand, the local names mislead. "mesh" holds a Transform, and "parent" holds a scale factor, not a parent. This makes the world-unit compensation math harder to read and review. The names should say what they hold, and behaviour must not change.

The method takes prop.transform and reads its localScale. It divides by the parent's lossyScale.x, floored at 0.0001f, so the seat position and size stay in world units. It then sets localPosition, localRotation and localScale. The transform is named "mesh", which suggests a Mesh or a renderer. The divisor is named "parent", which reads like a Transform, so "position / parent" looks like a type error on first read. I'll rename them propTransform and parentScale. This matches the clarity renames I'm making elsewhere: tiles to shown, wroteConfig to previousSaveOnConfigSet, direct to playerDamage.

This is purely a rename. The Mathf.Max floor, the x-only uniform-scale assumption and the requirement that the prop already has a parent stay as they are. The comments still read correctly. The names are local, so nothing outside the method changes. Existing tests of the placement, if there are any, should pass unchanged. A useful test is to parent a prop under a hand scaled 0.2 and check that a seat 0.08 up becomes 0.4 locally.